The plugin's defaults class has stray runs of two or three blank lines between its property declarations, unlike the rest of the file. It should be tidied to one blank line between members, so it is consistent and easier to read, with no change in behaviour.

The defaults file for the Mollie payment plugin is a set of static string properties, each with a doc comment: OptionalApiKeyMark, PaymentReturnUrl, MetadataOrderId, MetadataShoppingCartId and the cache keys. Some of them are separated by one blank line and others by two, three or four, and one sits between MetadataShoppingCartId and the next summary. The partial MollieDefaults elsewhere has the same kind of tripled blank line after CardTokenSessionKey, so it makes sense to tidy both files together. The test helpers that are being deduplicated at the same time are separate work.

The fix is whitespace only. I collapse every gap to a single blank line and leave names, values and comments untouched. The metadata keys "nopOrderId" and "nopShoppingCartItemId" and the route format strings must stay exactly as they are, because Mollie and the routes depend on them. There is no behaviour to test here. Building the project and running the existing tests should be enough to confirm nothing moved.